The rule tests build each ball by hand. Every test repeats the full Bola constructor call: it pulls the graphics object out of the game, passes a shared image-path constant, and passes the owner number. Players are already built through one small helper that takes the game and a number. Balls should be made the same way, so each test states only which player owns the ball. The image path for the ball should live in one place next to the player's. No test's behaviour or assertions should change.

In the rule tests, a ball is made in several places with the same long expression. Each builds a new Bola from game.Value("Graphics"), a class-level constant BallImage that holds the path "\ImagenesPongarka\bola.png", and an owner number. That owner is 1, hit.paddle or miss.owner, depending on the test. Players, by contrast, come from a shared helper, NewPlayer(game, number), which hides both the graphics lookup and the image path. So the file has two styles for the same kind of setup. Only the owner varies between ball constructions, yet every call site has to spell out the graphics lookup and the path.

I want a private shared helper that sits next to NewPlayer. It takes the game and the owner and returns the Bola. Then every construction site calls it: the wall-bounce and paddle-bounce loops, the miss loop, the block-collision loop, and the bonus-pickup test. In the bonus test the ball is passed straight into CalcularColision rather than stored first. Once nothing else refers to BallImage, I drop the constant and put the path literal inside the helper, the same way NewPlayer holds its own path. I could keep the constant and just shorten the calls. But a constant with a single user adds nothing, and matching the player helper keeps the file consistent.

The helper must keep passing the owner through exactly. The paddle-hit and miss cases depend on it, for example in how they read movx through game.Value("movx", bola). It must also keep fetching graphics from the game passed in, not from some cached object. Each test runs on the form's own thread of a started program, so the game instance is what ties the ball to the right form. The helper stays Shared and Private, like NewPlayer, and it returns a fresh Bola on every call. That matters because the loops mutate punto, last and the horizontal speed per case, and they must not share one ball. Where a local was declared with "As New Bola(...)", it becomes "As Bola =" the helper's result. Type and initial state are unchanged.

Nothing outside this test class should need to change. Whether other test files have similar duplicated ball construction probably deserves a look, but that is separate. This is a pure refactor of test setup, so no new test is required. The check is that the existing tests still compile and pass with the same assertions. Those cover the wall bounce setting movy to -2.0, the paddle zones giving -1.0, 2.0 and 5.0, the scoring on misses, the block and bonus outcomes, and the bonus becoming invisible after pickup.